The AnimalGuide script is written for any animal guide, but several local names in it still describe a penguin. The rotation variables passed between the turn-to-player coroutine, the rotation calculation and the smooth-step lerp are named after the penguin. The scale value used to work out the walking collider radius has a name that says nothing about what it holds. These names mislead anyone reading or changing the guide logic, especially now that other animals such as the tiger use it. The names should describe what the values really are, and the behaviour must stay exactly the same.

AnimalGuide is the general guide component; its comment already speaks of a radius tested on the tiger. Yet the rotation code still carries names like startPenguinRot, targetPenguinRot and dirToPenguinHorizontal. CalculateTargetRotations fills in a start and target rotation for the guide's own transform. Here the target looks horizontally toward the player, and if the flattened direction has a squared length of 0.001 or less it keeps the start rotation. It also builds the player's target rotation facing back at the guide, falling back to playerTransform.rotation. ApplySmoothStepLerp then slerps transform.rotation between the two guide rotations with a SmoothStep t and sets the target value at the end. None of this is tied to penguins, so the names are simply out of date.

The second spot is in the collider setup. A value is taken as the absolute localScale.x, clamped to at least 0.0001, and named pathRef. The name suggests a path reference, but the value is only the x scale. It is used to turn TigerWalkColliderWorldRadius into a local radius whenever walkColliderRadius is not positive. Calling it scaleX says exactly what it is and why dividing by it makes sense. The clamp and the condition `manualRadius || targetRadius < cc.radius` stay as they are.

I choose a plain rename over anything larger. I could rework how the rotations flow between the methods, for example by returning a struct instead of six out parameters, but that changes signatures and call patterns for no gain in behaviour. A neutral word, "Guide", matches the class name and the existing comment "Guide-Rotation" inside the lerp loop. It fits every animal without needing another rename later.

The parameter names must stay consistent across three places. These are the call to CalculateTargetRotations in the coroutine, the call to ApplySmoothStepLerp, and both method signatures with their bodies, including the final assignment after the loop. These are private methods, so no outside caller should depend on the parameter names. Still, I will quickly search for named-argument uses of them anywhere to be sure. The out variables declared inline at the call site also need the new names, or the following StartCoroutine call will not compile.

Alongside this, I am tidying similarly unclear local names in a few other scripts. In CanvasInteractor, ccNew becomes cc. In ToolSceneInitializer, dom becomes floor, since it holds the "Floor_01" lookup. In PlayerInteraction, doorInMsg becomes hitDoor. Each of these is local and changes no logic. For ToolSceneInitializer I need to check that the rename reaches every use in the retry loop.

No new test is needed to prove new behaviour, because there is none. What matters is that everything compiles and behaves the same as before. The guide should still turn to face the player over rotationDuration and end exactly at the target rotation. It should fall back to its current rotation when the player is directly above or below it. A tiger-scaled guide should still get the same shrunken walk radius. If there is a play-mode test for the sit/stand turn sequence, it should still pass unchanged.